The report window cannot reach the picture box on the enlarged-picture window under the name it uses, LogoPictureBox, so it cannot hand over the picture and its ReportSettings.ImageClosed slot cleanly. The picture box should be reachable directly by that name. The window must still size itself to the picture and free the slot when it closes, so the enlarged view keeps working alongside the other windows being brought into line.

Today BigPicFrm names its picture box PictureBox_Logo and reaches it from outside only through a getter function, get_LogoPictureBox, whose form is unclear and does not match how the other windows are used. HeightandWidth reads the box's BackgroundImage and exits if there is none. Otherwise it sets ClientSize to the picture's width and the picture's height plus Button_Save's height, each capped by the working area of the screen the form is on. FormClosed sets ReportSettings.ImageClosed(CInt(Tag)) to False only when Tag is not Nothing. The report window probably addresses the control as LogoPictureBox, so I rename the control to that and drop the getter. I could instead keep PictureBox_Logo and add a LogoPictureBox property over it, but that leaves two names for one control. A form control is already a Friend field, so a wrapper adds nothing.

The rename has to reach the designer part of the form as well: the field declaration, its initialisation and the Controls.Add. Any remaining callers of get_LogoPictureBox still need a look and need moving to the field. HeightandWidth and FormClosed behave as before under the new name. A test should set a picture and a Tag slot, close the window and check that the slot reads False. Closing with Tag left as Nothing should touch no slot. An oversized image should be clamped to the working area.